In MovingDiameter.GetSpawnPosAtTopWithPercent, the local holding the interpolated angle is named as if it were in radians, but it holds degrees. A comment has to warn readers about this. Give the variable an honest name so the code explains itself and the warning can go, with no change in behaviour.

The method interpolates between AngleOfRight and AngleOfLeft by Percent and stores the result in TmpRadian. It then converts that value with "/ 180 * Mathf.PI" before passing it to Mathf.Cos and Mathf.Sin, so the value is clearly in degrees. A comment currently says so, and gives 67.5 degrees at 0.5 with the defaults. The misleading name invites a later edit that drops the conversion or feeds the value straight into trig. I'm renaming it to TmpDegree and trimming the comment down to the worked example.

I could instead convert to radians up front, or use Mathf.Deg2Rad. But that would change the arithmetic slightly and go beyond a naming fix, so I'm keeping the expressions identical apart from the identifier. The variable is local, so nothing outside the method depends on its name. The Radius scaling and the offset by Mng_Earth.Tf_CenterOfEarth.position stay as they are. A test only needs to confirm the returned positions are unchanged, for example at Percent 0, 0.5 and 1.